The model layer's write-back core is tied to the ODCS web service today. The ODCS data provider lives beside the generic write-back classes: it builds write-cells requests, calls the server and reads its results. The generic write-back record also carries the form's lock token, taken from the consumer's write-back context. So the model depends on the server's ODCS namespace and on a session it should not hold. Sending write-back records to the server should belong to the code that owns the server session. Only the translation of server result codes into write-back returns should stay shared with the model.

Right now `ODCSDataProvider` implements `WriteBackProviderInterface`. It holds a `ServerProviderInterface`, creates `WriteBackDataODCSFact` records, and in `synchronize` sends records to the server. It keeps the `WriteBackDataODCS` records that have non-empty `writeHMs` and answers every other record with `FailureNotUpdateable`. It groups the rest by cube, fact set, form set and token, then by the dimension ids of their write tuples. It sends one `writeCellsRequest` per group, using the TPI's form id, and maps each result through `getErrorCode`. A missing or short result array becomes `FailureOther`. That is why this file imports the ODCS server namespace. It is also why `WriteBackData` carries a `token` field, defaulting to -1 and set in the record-creation path only when the consumer's `WriteBackContext` reports an entity token id above zero.

The problem is one of layering. The generic record type and its provider know about one particular service's lock tokens and wire format. The book and query classes are also moving toward owning the server session themselves: the book links its queries to its `serverProvider`, and the view runs `Query.execute` instead of fetching values on its own. The model-side write-back provider is the remaining place that reaches into ODCS directly.

I am reducing `ODCSDataProvider` to a static class that holds only `getErrorCode`. The constructor, `PROVIDER_NAME`, `createWriteBackData` and `synchronize` go. I am also dropping `token` from `WriteBackData`, along with the code that reads it from the consumer context, and removing the ODCS using. I considered keeping the provider here and passing the service in through an interface. That would still leave the lock token on every generic record and keep the batching rules in the model, so the dependency would only be hidden, not removed. Keeping `getErrorCode` as a static member under the same class name means callers that map result codes keep compiling unchanged.

Whatever takes over the server write must keep the behaviour exactly. Records that are not ODCS records, or that have null or empty `writeHMs`, are rejected as not updateable. An exception from the service is traced and every record in that batch gets `FailureOther`. Results are matched to records by index. The token must stay -1 unless the context gives a positive id. Requests must stay split by dimension list, because `dimensionIds` is taken from the batch's first record. The token probably now belongs on the ODCS record type or is read from the context at synchronize time. I still need to check where the new owner gets it.

The rest of the project also needs work. Anything that constructs `ODCSDataProvider` with a server provider, registers it under `PROVIDER_NAME`, or reads `WriteBackData.token` will stop compiling and must move to the new provider. The registration of the "ODCS_Fact" provider name needs checking so that consumers still resolve a provider that creates `WriteBackDataODCSFact` records.

Tests should pin down that `getErrorCode` maps every result code as before, with and without `fireFormulaEvents`. They should also cover the relocated write path. Mixed record kinds should yield `FailureNotUpdateable` for the non-ODCS ones. Records that differ in cube, fact set, form set, token or dimension set should produce separate requests. A thrown service call or a short result array should give `FailureOther` for the unmatched records. A context with no positive token id should send a token of -1.